In an arena battle, the small card view throws when it updates a card whose attack, defense, wit, speed or guard state is missing. This happens when the server stops sending a state it sent earlier. The battle should keep going and hide that state's indicator, not raise an error. A missing state means "no state", not a crash.

In CardSmall_MB, the handlers ChangingAttackPropertyState, ChangingDefensePropertyState, ChangingWitPropertyState and ChangingSpeedPropertyState each switch directly on the State of the matching _New…State field. ChangingGuardState does the same on _NewGuardState. If the server sends a role with, say, AttackState set and then a later update that leaves it out, that field is probably null. Reading .State on it then throws a NullReferenceException, and the card never finishes refreshing. I'll need to check how those fields get assigned to confirm they really end up null in that case.

The smallest fix is to switch on null when the state object is absent. A C# string switch accepts null and goes to the default branch. That keeps the "Up", "All" and other cases exactly as they are, and it means the handling lives wherever each default branch already is. I still need to check that the defaults hide the background sprite and, for guard, produce sensible text; I'm not changing them here. I prefer this to an early return because an early return would leave the old "Up" sprite or guard text on screen. The test should set AttackState "Up" and GuardState "Row" on a role, then let a later battle update omit them. It should play through to BattleWinView and assert that play.Errors stays empty.